The import template screen fails in two ways. Loading a saved template errors out, or lists fields wrongly, when the screen works out which fields are still unmapped. Changing the file type while nothing is selected fires a query with an empty table name. Both paths should work cleanly.

The file type handler builds "select name,remarks from " plus cboFileType.Text and runs it right away, before any mode check. When SelectedIndex is -1 (no item chosen, for example while the combo is being cleared or filled), Text is probably empty. The statement then has no table name and fails. An early return when SelectedIndex is -1 is the simplest guard, and it comes before the SQLQuery is even created. I check the index rather than empty text because the comment says the text must be one of the three table names. A selection is what guarantees that.

When a stored template loads, the subquery reads fieldname from imptmpcolumns. The column the mapping is stored under is probably columnname, so the "not in" filter breaks and the two lists no longer stay mutually exclusive. I'll check the other queries on imptmpcolumns for the same name. Tests should load a template with some mapped fields and confirm those fields are absent from the available list, and should clear the combo without getting an error.